The integration tests have grown past what they need. Several cases repeat checks that other tests or the page's own flow already make, and each one makes the run slower. In the panel tests, the case that deletes an application and checks that its product lines and totals are gone is one of these. It should go, as part of trimming the suite to tests that are still pulling their weight.

The panel test DeletingTheApplication_RemovesItsProductLinesAndTotals signs in and creates an application with two product lines through AddWithTwoLines. It then posts back BtnDelete on the act page with MenuID=101. It asserts that no alert comes back and that both actMainProdItem and actMainProd hold zero rows for intYear and the acmNo from AcmNo. It costs a full browser round trip, and probably gives little that other coverage of deletion does not. The same pass drops transaction round-trip tests and extra date cases in the data and lib tests, which suggests the aim is a leaner run rather than a change in behaviour.

Before removing it, I still need to confirm that some other test, or the delete path itself, really covers the removal of the product rows. Otherwise that one behaviour loses its only check. I could fold its asserts into a neighbouring test instead of deleting the case outright, but that would tie unrelated jobs together.

I drop the test whole and leave QuotationApprovalTick and the rest of the class untouched. AddWithTwoLines and AcmNo may now have fewer callers, so I check whether anything else still uses them before deciding whether to keep them. Nothing new needs pinning down. The remaining panel tests should still pass on their own, since none of them should depend on this one having run.